The substrate list form reads the substrate ID back in btnHist_Click with a hard-coded column index 1, while the code that fills the grid uses named column constants. If the grid layout changes, the history lookup could silently read the wrong column. It should use the same column reference as the fill code.

When this form fills dgvList, it writes substid through CLM_ID and state through CLM_STATE. btnHist_Click instead reads the ID back with dgvList[1, r_pos], a literal index, and uses it as sid. Two places now define where the ID lives. Today the literal probably equals CLM_ID, but only by coincidence. If the column order ever changes, the history button would pull a different cell's text as the substrate ID without any error. The comment inside the fill loop repeats the literal 1, so it should name CLM_ID too.

The fix is to use CLM_ID in both the read and the comment. I'm not adding a helper or reading the cell by column name, because the rest of this method already indexes with CLM_LOCHIST. Sibling forms are getting the same literal-to-constant cleanup. A test should select a row and check that the sid passed on from btnHist_Click matches that row's substid.